A project that has report rows and memory blocks does not survive an open-and-save cycle cleanly. After a project is opened and saved again, its file should come out byte-for-byte the same as before. The report rows must keep their description and address, and each memory block should appear in the project tree and open in its own editor. Without this, reopening a project quietly changes or loses parts of it.

Today ShowEditForm only knows BaseNode, which it handles through GetEditForm, and ReportModifyNode. A PLCMemory block is probably not routed through either branch, so clicking it in the tree can't open its editor. The tree itself may not list memory blocks at all after a reload. NewMemory opens the block's form directly with Show(this), and it never refreshes the tree. I want memory blocks listed in the tree, one entry each under its ShowName, with the Tag set to the block. Opening them should go through the document-form manager by way of IEditNode, so a block gets one managed window just as programs do. It should not get a loose form. Opening or creating a project should also close the old windows, so nothing keeps showing the previous project.

The test should build a project with one report coil, "Temp" at D100, and one memory block, "Mem1". It should save, reopen, save, and record the file. It then reopens and saves again and checks that the text is identical. That proves the round trip is stable, not merely loadable. The test then reopens and checks that the single coil keeps its Descript and its Address string. Finally it finds the "Mem1" tree node and checks that ShowEditForm on its Tag returns a PLCMemoryForm. Anything serialised in an unstable way would still need a look, for example ordering or memory data that is rebuilt.